The settings form has three faults. A logo loaded from disk, or fetched into a temporary file, keeps that file locked for as long as the picture is in use, so it cannot be replaced or deleted. An SMTP port that is not a whole number, such as "25a", crashes the test-mail button with an unhandled exception; the red colouring of the field does not prevent this. And an error icon on the graphics folder field stays on screen after the path is corrected. Each should instead fail gently or clear itself.

The graphics folder check builds a new ErrorProvider every time it runs. It then calls SetError with an empty string on that new provider. An icon set by an earlier provider belongs to a different object, so that call never clears it. Once a bad path is fixed, the old icon stays next to edKatalogGrafika. To fix this, I move `ri` to a form field declared next to the other members, so every check talks to the same provider. Because the form now owns it, I also dispose it in Dispose when `disposing` is true, alongside `components`. I could register it with the components container instead, but an explicit dispose is easier to follow.

For the logo, both the file dialog path and the URL-to-temp-file path call Image.FromFile and keep that Image. As the existing comment says, GDI+ holds the file open for as long as the Image lives. For the temp logo this blocks cleanup or a second download to the same name, and for a user's file it blocks editing it. Image.FromStream is not a fix, because it needs its stream to stay open in the same way. So I open the file in a using block, copy it into a new Bitmap, and return or assign the copy. The source is disposed straight away and the file is released. One thing I accept: the copy no longer carries the original RawFormat. That matters only if something reads it, and the save path probably writes the logo out as PNG anyway. The 100KB size check before loading does not change.

The port crash comes from int.Parse(cbPortSmtp.Text) in the test-mail handler. That handler already calls SprawdzPodaneDaneMailowe and returns early when it fails. So the cleanest place to guard against a bad port is that validator, which already shows the warning "Nie podano wszystkich wymaganych danych konta mailowego lub dane są niepoprawne." and switches to the administration tab. The wording already covers incorrect data. I add an int.TryParse of the port to the return-true condition and keep the int.Parse call, since it can then only see a valid number. I update the comment there and the validator's summary to match.

There is an edge case. With all five account fields empty and a non-numeric port, the validator now fails where it used to pass. If the save path also calls it, saving would be blocked until the port is corrected. I think that is reasonable, but the other callers still need a look. TryParse also accepts negative numbers or values outside the port range, which I am not tightening here.

A test should set the account fields and a port of "25a", then press the test-mail button. It should expect exactly one warning and no exception, and then show that a valid port still sends the mail. Another test should set a bitmap as the print logo, save, and read the stored logo back with the right width, which proves the copied image saves correctly.